The FPS video benchmark window is fragile. Its render loop runs on its own thread. It sets the window title from that thread, and the UI thread paints from the same offscreen bitmap that the loop is writing into. With cross-thread checks on, as under the debugger, the title update throws. The loop also never frees its drawing objects. The benchmark should run cleanly and update its FPS title without leaking resources.

At present the benchmark loop draws each frame onto backImage and then copies it into offScreen through offs. Once a second it writes the FPS count straight to this.Text. OnPaint meanwhile draws offScreen on the UI thread. A GDI+ Image cannot be used from two threads at the same time, so a paint that lands mid-copy can fail. Setting Text from a non-UI thread throws when Control.CheckForIllegalCrossThreadCalls is true.

I will lock on offScreen both around the copy into it and around the draw in OnPaint. It is the shared object and needs no separate lock field. The title update moves to this.Invoke with a MethodInvoker. The form may close while the loop still runs, and Invoke then throws InvalidOperationException, which I swallow. Invoke rather than BeginInvoke keeps the title in step with the count. After the loop ends I dispose g, offs, br, bl and backImage. offScreen is still used by OnPaint, so I leave it alone.

The test should turn CheckForIllegalCrossThreadCalls on and run the bench long enough for at least one title update. It should then close the window without an exception and reset the flag afterwards.